When the settings file gives a "Gray" value, the correction view model ignores it and uses the product table's expected grey instead. A configured grey should take precedence over the table, so that sites can tune the target grey without code changes.

In the constructor, KVList is sized to at least one slot. LoadKVList(KVList) runs first, and ExpectedGray = GetExpectedGrayValue(detInstance.Detector) runs after it. The existing comment says this order lets the product table win over any "Gray" read from the settings file. So LoadKVList probably assigns ExpectedGray when it finds a Gray entry, and the later table lookup then overwrites it unconditionally. That is the reverse of what is wanted.

The smallest fix is to swap the two calls. The table value becomes the default, and LoadKVList overrides it only when the file holds Gray. I would rather do that than add a "was Gray read" check. I'll rewrite the comment to describe the new order. The dose text that follows uses ExpectedGray, so it now reflects the configured grey. I still need to confirm that LoadKVList doesn't depend on ExpectedGray being unset. A test should load a settings file with Gray and check that ExpectedGray equals that value. A second test should use a file without Gray and check that the table value stays.